Objects registered with CountByID while still inactive (pooled prefabs, for example) should not be counted until they become active in the hierarchy, and should stop being counted once deactivated. Otherwise anything relying on live object counts sees pooled objects that are not really in play.

CountByID.CountThisObject is probably counting an object the moment it registers, whatever its active state. A pooled prefab that is built under an inactive parent and registered right away then shows up in QuantityOfObjects before it is ever used. The count should follow whether the object is active in the hierarchy, not the call to register it. I would rather have CountByID track enable and disable than ask every caller to delay registration until activation. Pooled objects are registered once at build time, and they are switched on and off many times after that.

The edge case that matters is the difference between activeSelf and activeInHierarchy. The spark itself may be active while its pool parent is not, so activating the parent alone has to make it count. Deactivating the spark itself has to drop it again. My test will build the Spark prefab and register it under an ID unique to the test, so the static counts cannot leak between tests. It checks for 0 while the object is pooled, 1 after the parent is enabled and 0 after the spark is disabled, and then confirms that no errors were logged.